The recompiled ARM9 function files no longer agree with the timing helper API. Calls to FetchCycles, JumpCycles and SequentialSaving pass their boolean with different argument names from file to file: sequential:, isStore: and resumesReadMode:. Any name that does not match the current parameter breaks the build. Some files also import static classes they probably never use (CPSR, VectorMath, Utils). The generated functions should compile against the current CPUTiming signatures, keep exactly the same cycle accounting, and stop depending on the helper parameter names.

Each recompiled function charges cycles through LibRecomp.ARM9.CPUTiming. It adds FetchCycles for each run of fetched instructions and JumpCycles on every taken branch, and it subtracts SequentialSaving after a block store or load. The last argument is always a boolean, but the files name it differently. Two files use sequential:true for fetches and isStore: for the push and pop savings. Other files, written in the fully qualified style, use resumesReadMode: true on all three helpers. A single signature cannot match all of these names, so some of these files fail to compile against the current CPUTiming.

The arguments are always in declaration order, so naming them adds nothing. It only ties each call site to a parameter name that has drifted. I'll pass the booleans positionally. Every value stays what it is now. The fetches keep true, the push SequentialSaving keeps true, and the pop SequentialSaving keeps false. The cycle totals, and so the scheduler's view of time, do not change. I could rename the helper parameters to match one spelling, but then every other file would still be wrong, and a later rename would break them all again. Positional arguments hold up whatever the helpers call the parameter.

I also want to drop the using static lines for LibRecomp.ARM9.CPSR, LibRecomp.VectorMath and LibRecomp.ARM9.Utils in the files that have them. The bodies build flags inline on ctx.N, ctx.Z, ctx.C and ctx.V. The only helpers I can tie to an import are Word and Mem.Read32/Write32, TakePendingResume, NoteBlock and HandleEvents, plus FetchCycles, JumpCycles and SequentialSaving, which come from Loads, Recomp, CPUTiming and the Mem alias. The three imports look unused, and they may point at classes that have moved. Before I delete each one, I'll check that nothing in that file calls a static member from it. Otherwise the change swaps one compile error for another.

There are a few edge cases. Some fetches sum two FetchCycles calls across a 32-byte boundary, such as 0x20731e0 and 0x2073200. One adds a bare 1 before FetchCycles on the pop path. These keep their structure and only lose the argument name. JumpCycles(_ret, (_ret & 1u) != 0) already passes its flag positionally and stays as it is. The fully qualified files still spell out every namespace, and I leave that style alone. Only the argument names go. The two-argument JumpCycles calls on the branch paths in the sequential: files already pass their flag positionally as well.

This should be done across all the recompiled files, not just the ones I'm touching first. Any file that still names the third argument will keep failing. A project-wide search for sequential:, isStore: and resumesReadMode: inside calls to these three helpers should come back empty when I'm done. I also need to confirm the current overloads. If FetchCycles, JumpCycles or SequentialSaving has two overloads with a bool in the same position, a positional call could bind to a different one than the named call did.

For testing, the first check is that the whole ARM9 function set compiles. The stronger check compares cycle counts. I'd run one of these functions, such as the table-marking loop that steps by 48-byte entries, from a fixed context. Sched.Cycles after the call should equal the value from before the edit. I'd also check that the push and pop around the stack frame still produce the same SequentialSaving deductions.